In PreloadAdditionalView, the local that holds the name of a row's "XmlKnown" metric is called METRICA, an all-caps Spanish name. It reads like a constant, and it doesn't fit the camelCase English names around it. Rename it so its purpose is clear at a glance and readers aren't misled. The view's behaviour must stay exactly the same.

The code maps the row key to the name of its companion metric. IsrIncome maps to IsrIncomeXmlKnown, IsrHeld, VatOutput and VatInput map to their own XmlKnown names, VatClientRetention maps to VatHeldXmlKnown, and every other key maps to the empty string. That result decides whether a derived zero is marked "supuesto": the value counts as assumed when the metric name is non-empty and RentalMetric returns null for it. It also counts as assumed when the last metric whose code matches the key has an origin containing "SUPUESTO". The variable holding that name is METRICA. All caps suggests a constant, and the Spanish word hides that it holds a metric name rather than a metric value. The neighbouring locals, such as derives, sourceField and supuesto, are camelCase. I'll rename it to xmlKnownMetric, which says both what it is and which family of metrics it names.

This is a pure rename within one method. Only the declaration and its two uses in the supuesto expression change. The switch arms, the empty-string default, the Length check and the SUPUESTO origin test stay exactly as they are. I'm leaving supuesto as it is, because that word also appears in the user-facing " · supuesto" suffix and renaming it is a separate decision. No other file should refer to a local, so nothing else needs updating. No new test is needed. If tests already cover the assumed-zero marking, they should keep passing unchanged, which confirms the behaviour is intact.